Mouse input replay breaks on machines whose locale uses a comma as the decimal separator, because coordinates like "12.5" are misread or fail to parse. Separately, components that can play should all be described as "playing" or "stopped" in the same way, without a separate case for each kind.

`Mouse` builds `Input.mousePosition` from `float.Parse(x)` and `float.Parse(y)`, which use the current culture. Under a culture like German, a dot-separated value either throws or gets the wrong magnitude, so replays depend on the host settings. I'll parse both values with `CultureInfo.InvariantCulture`. Integer coordinates parse either way, but fractional ones need this. The file probably needs a `System.Globalization` using unless one is already there. A test should set a comma-decimal culture and check that the parsed position matches.

The description switch has two nearly identical cases, one for `AudioSource` and one for `ParticleSystem`, each reporting `isPlaying`. I'll fold them into one case on a shared playable abstraction and take the prefix from `component.GetType().Name`. Both types then have to implement that abstraction. The output should stay "AudioSource playing" and "ParticleSystem stopped" as long as the runtime type names match, though a subclass would report its own name. Because the switch matches the first case that fits, I need to check that `Animator`, or anything else matched later, doesn't also implement the abstraction, or it would be caught by this case first. Tests should pin down the exact strings for both types.